Border intersection translation has two faults. When no path can be built from a flight log, processing carries on with a null path and fails instead of returning an empty result. Intersection items also record the airspace's name as the country name, not the actual country name.

After TryCreatePath fills path, std, totalEET and totalDistance from the flight log, the code goes straight on to build border intersection items and path point arguments. It never checks whether a path was actually produced. TryCreatePath's return value is ignored, and when it yields a null path the later steps will probably dereference it. I'll check path for null right after the call and return the result as it stands. That keeps the caller's usual return shape without throwing. I'm not sure whether the return value alone reliably means success, and the null path is what actually breaks the later steps, so I test path itself. A test should feed a flight log with no usable navigation events and expect an empty result with no exception.

Separately, when a start or end point lies in a NationalAirspace, item.CountryName is set from prepoint.Name. That is the airspace's name, not its country. CountryISO already uses CountryCode, so CountryName should come from prepoint.CountryName to match. A test should use an airspace whose Name and CountryName differ and assert that the item carries the CountryName.